Pages such as the notifications view and the match detail view each carry their own copy of the same "run an action, show the general error if it fails" wrapper. We want one shared behaviour so every page handles failed actions the same way. Fixing it in one place should fix it everywhere.

In NotificationsView, the private static Run awaits the action. It catches any exception and calls ToastService.ShowAlert with AppLocalization.GeneralError. MatchDetailView has a near-identical private copy, except it passes true as a second argument to ShowAlert. Both classes derive from BasePage. So a protected static Run on BasePage is the natural home, rather than a separate helper class or extension method. Handlers such as HandleMatchInvitationsUpdated already call Run unqualified, so they can stay as they are. With the local copies gone, the Norlatia.Services import is unused in both views. The base class can call ToastService by its full name instead of adding an import.

The catch is the dropped true flag. MatchDetailView's failures will now call ShowAlert without it. I need to check what that parameter controls and make sure losing it is acceptable there. Other pages may hold their own copies too, and are probably worth a look. A test should pin down three things. A throwing action leads to exactly one general-error alert. A successful action shows no alert. The exception does not escape Run.